The same dismiss-key matching rule is copied into four forms, inline in each key handler. Any fix or tweak to how a configured dismiss key matches a pressed key has to be made four times and can drift. I want one shared definition that every form uses.

Today four key handlers each split their configured dismiss-key string on commas. For each entry, they trim it and skip it if it is empty. Otherwise they check whether it equals one whole element of keyData.ToString() split on ", ". So "A" fires on "A, Control", but "S" does not fire on "A, Shift". The comments in two of the forms spell out this rule, and the condition is repeated word for word apart from the entry's variable name. I'll move it into a static method on FormCommonCode, which already holds shared form helpers. Each form keeps its own comma split and loop, since the forms differ in how they split and in what they do on a match. Only the per-entry test moves.

The behaviour has to stay exactly the same. An entry that trims to empty still matches nothing. Surrounding spaces are trimmed. Matching stays case-sensitive and by whole name. Tests should cover "F4" and "Alt" against F4|Alt, "S" against Shift|A being false, and "  " or "" being false.